The viewer's toolbar logic still checks the bus state against the old BusstatePBT3 states (online, segment not existing, unknown), which no longer match the bus-state values the updated library reports. The Scan Stations and Master Simulator buttons need to become available again under the equivalent bus conditions: scanning when the bus is active, and the simulator when no master is driving it.

Right now tsBtnScanStations is enabled only when measurement is enabled, the running measurement is None or MasterSimulator, and busState equals BusstatePBT3.ONLINE. tsBtnMasterSimulator is enabled when measurement is enabled and either no measurement runs and the bus is SEGMENTNOTEXIST or UNKNOWN, or the master simulator is already running. The bus-state enumeration now probably uses SANA_-prefixed states, so the old names have to be mapped onto the new ones. Other files move to the same updated API (the generic TranslateTreeNode, the Wrappers.DateTimeFormatters namespace, the SINGLE rotation type), so this is part of one migration.

I'll map "online" to SANA_BUSSTATE_LEVEL_CHANGE, meaning the bus shows activity. I'll map "no segment or unknown" to SANA_BUSSTATE_STATIC or SANA_BUSSTATE_NO_DEVICE, meaning there is no traffic or no device, which is when a simulated master makes sense. I'll write these directly in the conditions. A translation helper that converts the new states back to the old meanings would only add indirection. Any other state still disables both buttons, and the MasterSimulator branch stays independent of the bus state so the simulator can always be stopped. Other uses of BusstatePBT3 in the project still need a look. A test should check the enabled state of both buttons for each bus state, with the running measurement set to None and to MasterSimulator.